The device-type-2 (HID) queries and commands open every request with the DALI "enable device type" frame, written as the bare number 193. The device-type-0, 5 and 7 code writes the same frame as 0xC1, so one opcode appears in decimal in one place and hex in others, with nothing naming it. A reader cannot tell at a glance that these frames are the same command, and a search for one spelling misses the other. The opcode should have one shared name used everywhere. The bytes on the bus must not change.

In this file each p203 case builds a DaliSequence with TypePriority.Scan. It first calls AddTwoByteCommand(193, 2), which selects device type 2, and then sends the extended command addressed with HighByteEins. Examples are 240 for START_IDENTIFICATION, 241 for GET_THERMAL_LOAD and 255 for QUERY_EXTENDED_DALI_VERSION_NUMBER. p203_ThermalOverloadTime repeats the pair for the high and low bytes. The scan step in the earlier hunk does the same in front of its 0xff query. There are eleven occurrences of the literal 193 in this stretch.

Nothing is broken on the wire. The problem is readability and consistency. The p201, p206 and p208 code sends the identical opcode as 0xC1 with data 0x00, 0x05 and 7, and this file writes it as 193. The trailing comment on each line calls it ENTER_REFERENCE_SYSTEM_MODE, which doesn't match how the other files describe the frame. The number itself never says "enable device type". I want every one of these first frames to refer to the shared constant Const.DALI_EnableDeviceType, and the other device-type files get the same replacement. A helper that builds the whole enable-plus-query pair is tempting, but several callers pass null as a third argument and some send two pairs. That refactor would touch ordering and reply indexing, so I'm keeping this to a pure rename of the literal.

The constant must equal 193 (0xC1). Its type also has to fit AddTwoByteCommand's first parameter the way the literal did, so no cast appears and no overload changes. That needs a check where the constant is declared. This file refers to it as Const, while the p201 code uses Common.Const. This file therefore has to be able to reach that class by the short name, and I still need to confirm the using or namespace that makes that true.

Order matters here. The comment in the scan case says each request is a two-frame pair, and SetScanStepResult reads the reply index based on that layout. The reset comment says its frames must stay adjacent. Substituting a constant for a literal doesn't add, remove or reorder frames, so the count and positions of frames stay the same. The second argument 2 and all the HighByteEins commands stay as they are. I'm leaving the trailing comments untouched in this pass. Whether their ENTER_REFERENCE_SYSTEM_MODE wording is accurate is a separate question worth a later look.

Any other places in the project that still spell the opcode as 193 or 0xc1 should probably get the same treatment, so that a search for the constant finds every use. A grep across the remaining device-type files is needed, and the change should hold to exactly the same bytes there too.

A test should build the sequence for each p203 case, plus the scan step, and compare the frames to the expected ones. The first byte of each enable frame should be 0xC1, the data byte should be 2, and the frame count should be right, including the doubled pair in p203_ThermalOverloadTime. A similar check for p201 (0x00), p206 (0x05) and p208 (7) confirms the shared constant drives every device type with the same value. An assertion that Const.DALI_EnableDeviceType equals 0xC1 catches a wrong definition directly.